Sub- and superconcept queries only work for named concepts today. For a compound description such as "a mammal that likes a mouse", the superconcept query quietly returns an empty list, and the subconcept query fails outright. Clients need both queries to answer for any concept expression, giving its subsumers and subsumees in the knowledge base.

Right now the GetSuperconcepts handler casts the parsed query to Atomic. When the cast fails it returns an empty list, so a complex expression silently gives no answers. GetSubconcepts is worse: it special-cases Top to "⊤" and otherwise casts to Atomic and reads .id with no null check. Any non-atomic expression other than Top therefore throws. The cause is that the reasoner's SuperConcepts and SubConcepts take a concept id string. I would rather pass the parsed concept to the reasoner and let it classify the expression. The alternative, adding a fresh atomic name with an equivalence axiom at the server layer, would change the knowledge base for the sake of a query. The reasoner signatures and their implementations elsewhere have to change to take a concept. The Top case still needs a look so it keeps working, and so does the Direct flag. The IncludeTopBot handling stays as it is.

The tests should pin down the behaviour on the existing animal knowledge base. Subconcepts of "a mammal that likes a mouse" should be exactly cat. Superconcepts should be animal and mammal, and should not include the query itself.